When preparing family edges fails partway through a genealogy layout, the input graph is left in a corrupted state: nodes and edges stay hidden, data provider registrations stay replaced, and temporary maps and inter-group edges linger. Callers that catch the error cannot reuse the graph. The layout should restore the graph to its original state before letting the exception propagate. Group removal at the end of the layout should also stop going out of bounds when fewer group nodes exist than family groups.

Before PrepareFamilyEdges runs, the layout has hidden nodes and edges through nodeHider and edgeHider. It has swapped out the group, parent-node-id, node-id and group-node-insets data providers, whose originals it keeps in groupDp, parentNodeIdDp, nodeIdDp and groupNodeInsetsDp. It has also probably taken inter-group edges out of the graph. The normal path restores all of this after the layout core runs. An exception from PrepareFamilyEdges skips that restoration. I'll wrap that call in a catch that disposes the maps, re-registers each saved provider under its key (only when it was non-null, mirroring the existing restore), unhides nodes and edges, reinserts interGroupEdges through kagbbnmlmefgkl, and rethrows so the caller still sees the original error. I'm choosing a targeted catch rather than moving the whole method into try/finally because the later normal-path cleanup has its own ordering. Restructuring it is riskier than duplicating the restore steps here.

Separately, the group-removal loop iterates up to familyGroups.Count but indexes familyGroupNodes. If creation stopped early, those counts differ. I'll bound the loop by familyGroupNodes.Count. A test should force PrepareFamilyEdges to throw and assert that the graph's providers, visibility and edge set match the pre-layout state. A second test should cover the count mismatch.